SceneLoader and the scripts around it, FlyJet, MoveTank, ObjectPool and Utils, are harder to read than they need to be. They cast results that already have the right type, store values in temporaries that are used once, write constants as arithmetic like "0 - 1000", and use names that say nothing, such as mFourthKey for the time a key must be held to reach a full turn. I want these scripts tidied so a reader can follow them quickly. Gameplay must not change at all: spawning, turning, touch and mouse input, replay and instantiation should behave exactly as they do now.

Most of what makes SceneLoader tiring to read is leftover noise. FindObjectOfType<HudController>() and GetComponent<RectTransform>() are generic calls that already return the requested type, yet each result is followed by "as HudController" or "as RectTransform". That suggests a conversion that never happens. InstantiateGo casts Instantiate's result to GameObject. The generic Instantiate overload should already return a GameObject when given one, but I want to confirm that against the Unity version the project uses before I drop the cast. There are also several one-use locals: t3 in the right-touch slerp branch, pos in the mouse-down check, vloc when placing a loaded object, and goMc and goCam in ReplayScene. Each one only passes a value from one line to the next.

The naming is the bigger problem. The doc comment on the turn-ramp method is the only place that explains mFourthKey: the turn starts at -0.05 when the key goes down and reaches -1 after mFourthKey seconds, and it stays there. The field name itself tells the reader nothing. I'll rename it mFullTurnTime so the formula -0.05 - downTime * 0.95 / mFullTurnTime reads the way the comment describes it, and I'll update the comment to match. The field is private and has no serialization attribute, so renaming it should not drop any inspector value. I'll still search the class for any other use. The spawn check "v3.x >= 0 - 1000" becomes "v3.x >= -1000". The comment above it already talks about an x of -1000, and the odd spelling makes a reader stop and wonder whether some other offset was meant.

I could instead pull these pieces into helper methods or restructure the input handling. But the request is for clarity with behavior held fixed, and every extra structural change is one more thing to prove unchanged. Inlining and renaming keep each edit small enough to check by eye. In ReplayScene I'll collapse the three lines into one chained expression that enables the Camera on _follow's GameObject. Without a null check, a missing Camera throws at the same point it does now, so I won't add a guard that would quietly change what happens in that failure case.

The same cleanup applies in the related scripts. In FlyJet, the perpendicular vector newDir becomes perpDir. The dot product with up, now called angle even though it is not an angle, becomes upComponent. The flare path calls its pooled Rigidbody bombInstance, so that becomes flareInstance, and the single-use f goes away. In MoveTank, audio1 becomes engineAudio, and mLocalAngleA, mLocalAngleB and mLocalAngDiff become mBarrelAngle, mTargetAngle and mAngleDiff in both Rotate and Elevate, since those fields are shared. In ObjectPool, tmp becomes clone and its cast is dropped. In Utils, _ScreenToWorld, _GetScreenLL and the rect helper return their expressions directly.

I have to be careful about edge cases where a rewrite could slip. The comparison must stay >= so that an x of exactly -1000 still gets the symmetric ±200 offset. Utils._ScreenToWorld overwrites z, so building v3 with z 0 and passing it inline gives the same result. Every use of the MoveTank fields has to be renamed, including the folding of angles above 90. A missed reference would at least fail to compile instead of going wrong silently.

A test should lock down the values the comments promise. After one second held, with mFullTurnTime at 2, the turn value should be -0.525. It should be -0.05 at the moment of the press and -1 from 2 seconds on, with the sign flipped by the swap option and by the down key. The spawn offset should stay within 200 units either side for x at -1000 and above. Beyond that, compiling cleanly and playing a quick scene is the real check that nothing changed.